The piecewise polynomial class that picks its piece by the raw value has a stuttered, misspelled name, "PicewisPicewise…". The name gets repeated at every sensor construction site and in the test. It should carry a clean name so the math library reads sensibly and is easier to find.

The class `PicewisPicewisePolyWithEspecialSearchOfRange` derives from `PicewisePoly`. It selects the range using the raw value, then evaluates the polynomial at `functionToCalculateArgument(value)`. The doubled "PicewisPicewise" prefix is probably a typo, and it has spread to every caller. I'm renaming the class and its constructor to `PicewisePolyWithEspecialSearchOfRange`. That matches the existing `PicewisePoly` spelling, so the two stay consistent. I'm not taking the chance to fix "Picewise" throughout, because that would spread into the base class and would be a larger change than this one.

Being a rename, it has to land in every place at once or the build breaks. That means the class file and the constructors of the IPTS-68 C, AuPt, R and S thermocouple converters. It also includes the test, whose method name repeats the stutter. The test's behaviour stays the same: it builds one piece on 0 to 10 with the argument scaled by x/10. It pins evaluation at 5 to 0.25 and at 20 to 0.0. It's worth grepping for any remaining references, such as serialized or reflection-based ones, before I finish.